Deleting extension records for a document removes rows from the main HFREHIST_REMU_RECNTO_ORGO history table instead of its extension table. As a result, main history data is lost and the extension rows stay behind. Both delete paths should clear only the extension table's rows.

Two delete statements in this data class, sqlExt and the later sql builder, both target HFREHIST_REMU_RECNTO_ORGO. The first filters by NUM_SEQ_DOCM and NUM_EXSO, and the second filters only by NUM_SEQ_DOCM. Judging by the variable name sqlExt and the surrounding flow, these are meant to clean up the extension data, probably held in HFREHIST_REMU_RECNTO_ORGO_EXTS. Pointing them at the base table is a copy-paste slip. It wipes the wrong rows and leaves the extension rows orphaned.

The fix is just to change the table name in both FROM clauses to HFREHIST_REMU_RECNTO_ORGO_EXTS. The WHERE clauses and parameters stay the same. That assumes the extension table has NUM_SEQ_DOCM and NUM_EXSO columns with those names, which I still need to check against the schema. A test should seed both tables for one document and run each delete path. It should then confirm that only the extension rows matching the filters are gone and the base rows remain.